The planning-module UI tests do not yet cover the expense-element register or the action/appropriation screen. We need end-to-end coverage for two cases. First, an analytic expense element that is linked to a Tribunal de Contas element, where an incomplete code must be refused. Second, an action with its classification and one appropriation, which must be saved, found again with its total, and printed in the QDD. These tests handle money and formatted values such as "12.345,67", so they must run under pt-BR culture, the same way the program does, and not depend on the machine's locale.

The test class already has helpers that drive the forms. Abrir opens a screen, Controle finds a control by name, Clicar presses a button and collects messages, Responder answers dialogs and returns warnings, Buscar and Retornar run a search, Impresso reads the report pages and Fechar closes the screen. Existing tests, such as the programa one, only fill plain text boxes. The two screens I am adding coverage for depend on DataList fields. In those fields a value resolves only when the user types a code and leaves the field. That is when the list looks the code up in its procedure and fills SelectedText. Setting SelectedValue alone probably leaves the description empty and leaves the dependent state unset.

I need a small helper that mimics the user typing into a DataList. It sets SelectedValue, calls AfterSelect inside Responder, and asserts that no warning appeared, reporting the field name and the warnings if one did. Calling AfterSelect directly is simpler than simulating focus changes on an unshown form. It is also the same path the control takes when the user leaves the field. Checking for zero warnings turns a bad fixture, such as a missing órgão or fonte, into a clear failure at the exact field and not later at btnGravar. For dlAcao I only set SelectedValue, because the action code is new and a lookup would probably find nothing.

Culture is the other concern. Program.cs sets pt-BR, but the xUnit runner does not go through it. Values such as "12.345,67" in mskValorDotacao and mskTotalAcao, and in the printed QDD, would parse or format differently on a machine with another locale. Setting CurrentThread.CurrentCulture to pt-BR in the class constructor matches the real program and runs before every test.

For PLA-08, I clean Item_despesa and Item_despesa_tc for 33903099 and insert the TC element for SE. The test first tries to save with code 339030 and expects the "deve ter 8 digitos" warning, with no row matching 3390309% stored. Then it saves with the full code. I assert fl_recebelanc is S, cd_itemdespesatc is 33903099 and sg_uf is SE. After a search and return, I check the mask, the TC description, and the printed line "33903099  Outros Materiais de Consumo". The double space in that line is what I expect from the report layout, and I should confirm it against the report.

For PLA-09, a setup method deletes any earlier Dotacao and Acao rows for 2901 and 2902. It then inserts the órgão, unidade, programa, função, subfunção, elemento and fonte with INSERT IGNORE, so reruns do not collide. The test fills the classification through the helper, picks the crédito and tipo de orçamento indexes, and adds one appropriation. It asserts that the grid has one row, using the warnings as the failure message. After saving, a join of Acao and Dotacao must return one row with órgão 29000, tp_credito "1", tp_orcamento "10" and vl_saldoinicial 12345.67m. I need to verify that the combo indexes 0 and 1 really map to those stored codes.

After a search and return, the test checks that the action code is back, that the total reads "12.345,67", and that there is one grid row. The QDD print must contain the action heading, the element and the value. No production code changes. All of this lives in the test file.